The banking service contract still treats every payment as a classic Zahlung. QR-bill payments exist in the model, but the only way to list them is a method that WCF clients cannot call. They cannot be filtered, updated, deleted, written into a payment file, marked as transmitted, booked or sent through the same operations as ordinary payments. Clients also have no way to manage QR payment addresses, load or save a single QR payment, shift execution dates to the next bank working day, or look up a bank institute by BC number.

Both payment kinds should work through one shared contract. The payment-related operations should be awaitable.

Today IBanking passes List<Zahlung> or Zahlung through nearly every payment operation: GetAllZahlung, GetAllFilteredZahlung, CheckCodierzeile, UpdateZahlung, DtaEzagErstellen, ZahlungUebermittlungMarkieren, ZahlungBuchungVerbuchen and TransmitTransactionsAsync. QR payments only show up in GetAllQrPaymentsAsync. Its own summary says it has no [OperationContract], so clients cannot reach it. As a result, a client cannot handle a QR payment end to end, even though an IPayment abstraction already exists.

My plan is to make those operations take and return IPayment, and to give them English, Task-returning names, such as GetAllPaymentsAsync, UpdatePaymentAsync, CreatePaymentFileAsync, MarkPaymentAsTransmittedAsync and BookPaymentBookingsToBookingAsync. Since the signatures change anyway, I make them async at the same time, so callers only have to migrate once. I considered a parallel set of QrPayment-specific operations instead. I rejected it because it would double the contract, and every caller would have to branch on the payment kind. CheckZahlung and SaveZahlung stay Zahlung-typed and synchronous. QR payments get their own SaveQrPaymentAsync and GetQrPaymentByIdAsync, because saving is kind-specific. GetAllQrPaymentsAsync stays outside the contract, exactly as its comment describes.

Using an interface type on the wire means the DataContractSerializer must know the concrete types. So I add [ServiceKnownType] on IBanking for Zahlung, QrPayment, QrPaymentAddress and Zahlungsverbindung. Zahlungsverbindung is probably reached through payment members typed as an interface or as object; I still need to check that. If a known type is missing, the failure shows up only at runtime when the message is serialized, not at compile time. That is the main edge case to guard against.

Two operations need to know which store a payment lives in when they receive only an id or a booking. DeletePaymentAsync therefore takes a ZahlungsArt paymentType. SaveZahlungBuchungAsync gets an optional ZahlungsArt? paymentType, which I insert before zahlungID. That shifts the positions of the existing optional Guid? arguments, so any caller that passes zahlungID positionally would no longer compile and has to be rewritten. The existing summary about passing both or neither still applies to those ids. GetAllZahlungBuchung and DeleteZahlungBuchung only become async. I also add the QR address operations (GetAllQrPaymentAddressesAsync with loadInactive, SavePaymentAddressAsync, GetQrPaymentAddressByIbanAsync), UpdatePaymentsToNextBankWorkingDayAsync and GetByBcNumberAsync. They cover what the QR client workflow needs.

Other things have to change with this. The accounting contract's FindBookingTemplates becomes FindBookingTemplatesAsync and takes the payment type. GetTotalBalance, the Taltanor import and settings calls, and the account-entry save and delete calls become async as well. A SaveMultipleAccountEntryAsync operation is added alongside them. The service implementations, client proxies and all call sites need updating. I still need to review each caller of the renamed operations, especially the SaveZahlungBuchung callers.

Tests should cover several things. A List<IPayment> that mixes Zahlung and QrPayment must round-trip through the real WCF serializer for the list, update, file-creation, marking, booking and transmit operations. DeletePaymentAsync and SaveZahlungBuchungAsync must act on the right kind for each ZahlungsArt. CheckCodierzeile must still return a usable payment. UpdatePaymentsToNextBankWorkingDayAsync must leave a date alone when it is already a bank working day, and move it only when needed.